The clip width used when cutting beams in the drawing classes sits in a field with an unreadable letter-soup name. The same kind of name is used in several drawing classes. Readers can't tell what the value means. The field should have a clear name, consistently across these drawing classes, with behaviour unchanged.

In this method the field holds the clip width. It is set to sideMargin plus 120 and then used as the width of a RectangleGeometry. That rectangle starts at ptStart.X and covers -1000 to 4000 vertically. The value is clearly a clip width, but its name says nothing. Sibling classes do the same thing: ApexDraw, BCFDraw and the apex image generator each store clip widths in same-named fields, and ApexDraw also has a second opaque field for the sloped canvas height. I rename the field to clipWidth here. I also want the siblings named to match (clipWidth, slopedCanvasHeight), and ApexDraw's opaque methods become DrawJoint and PlaceAndClipBeams.

This is a pure rename. The arithmetic, the 120 margin and the rectangle bounds stay exactly as they are. Each class declares its own field, so the rename has to reach the declaration in this class's partial and every use of it. Otherwise the build breaks. I still need to check for any reflection or serialization that depends on the old name. A test only needs to confirm that the clip rectangle still has width sideMargin + 120 and starts at ptStart.X.